The editor's settings do not seem to survive reliably. These are the install folder, the locality and the appearance. A saved locality or appearance should come back at the next start. A newly chosen install folder should be used by the next save straight away, without a restart. A save made at the very first start should keep any setting still at its default instead of losing it. None of this is covered by tests today, and the test harness cannot close and reopen the editor. That makes it impossible to check what a restart actually reads back.

The test harness builds a sample install and points the tdupath setting at it. It also forces the locality through a constructor argument that defaults to "US". Then it opens Form1 once and keeps it in a readonly field. Dispose always closes that form and deletes the install. Nothing resets the user settings between tests. So whatever a previous test saved, such as an appearance, leaks into the next one. There is also no way to close the editor and reopen it in the same test, which is exactly what persistence tests need.

I'll drop the locality argument. The constructor will reset the settings to their defaults and then set only tdupath, so every test starts from a clean state. Starting the form moves into a private helper. A Restart method will close the form, reload the saved settings and start again. That is how the tests see what a real second launch would read. Because Restart replaces the form, the field can no longer be readonly. Dispose must also skip closing a form that is already disposed.

The install-folder test builds a second install inside the first and saves to it. It then has to read DB.bnk from that other folder and confirm the original stays stock. So Bank gains an optional install root that falls back to Install. The first-start case can't be tested inside one application domain. The other test file probably handles that with separate application domains. The editor's own save handling also needs a look, since that part is not in this harness.